Every call into the lifecycle and managers singletons goes through the generic wrapper, as in Singleton<LifeCycleManager>.Instance or Singleton<Managers>.Instance. That is verbose and noisy at dozens of call sites across the scene, game, input, storage and remote-settings code. We want these reached directly as LifeCycleManager.Instance and Managers.Instance, with every caller behaving exactly as it does now.

Right now the scene-loading class forwards init, core-loop end, and scene loaded and unloaded events through Singleton<LifeCycleManager>.Instance. The game manager, input manager, storage code, remote-settings handler and the attacher base class do the same. The attacher base also reaches the managers through Singleton<Managers>.Instance?.Global. The generic wrapper adds nothing at the call site but noise. I plan to have LifeCycleManager and Managers expose their own static Instance and to switch every caller to that. Keeping a generic helper and adding shortcuts on top would leave two ways to reach the same object, so every call site moves over. Other files not covered here probably still use the old form and need a search.

Null handling has to stay exactly as it is today. Sites that use ?. (Attach and Detach in OnEnable and OnDisable, the storage callbacks, and remote settings, where a missing manager drops the notification) keep ?.. Sites that call directly keep calling directly. This includes the OnInit_Init path taken when IsOnlySimulateLoad is set. A test should pin down that LifeCycleManager.Instance returns the same object the old singleton accessor did. It should also check that attaching during OnEnable before the manager exists is still a harmless no-op, and that scene loading still fires OnInit_Init after the main scene becomes active.